The leaderboard code misspells its names. The local variable is `leaderbord`, and the AppDelegate method that posts a score is `set_leaderborad`. They should read "leaderboard" so the API is easy to find by search and matches its own parameter name. Score posting must behave exactly as it does today.

In the new-record branch of FreeResultViewController, a switch on `appDelegate.playdata.freebean.categoryNo` sets a local `leaderbord` string. Values 1 to 4 map to one of the placeholder leaderboard IDs, and any other value leaves it null. The string is then passed to `appDelegate.set_leaderborad` along with `this.score` and a callback that shows a notice when posting fails. On AppDelegate the method's own parameter is already spelled `leaderboard`, so the method name contradicts it. This is a pure naming fix. I rename the AppDelegate method to `set_leaderboard` and the local to `leaderboard`, and leave the switch, the null fallback and the callback untouched.

Because the method is public, every caller has to be updated at the same time or the build breaks. Other result screens probably call it too, so I will search the project for `set_leaderborad` and fix each call site. I don't see any reflection or string-based lookup in this code, but it still needs a look. No behaviour changes, so the check that matters is a clean compile. A quick run of a new record in one category should confirm that posting and the failure notice still work.